In the bitmap editor, once a bitmap has been opened or imported, the image file stays locked for as long as the application runs. Overwriting, deleting or editing that file from outside the program fails, and saving back to the same path can fail too. Drawing on the preview also leaves graphics objects undisposed, so they pile up during long editing sessions, most of all when the whole preview is repainted pixel by pixel. Files should be released as soon as their pixel data has been read, and drawing should not leak graphics resources.

Right now the editor loads files with Image.FromFile in several places: when it checks whether the current file's resolution matches Globals.Reso, when it validates a bitmap being opened (the object called Test), and when it imports a picture (Bild) that gets scaled into ImportBild with new Bitmap(Bild, Reso, Reso). Image.FromFile keeps the file handle open until the Image is disposed, and none of these objects is disposed. That is why the file stays locked until the garbage collector happens to run the finalizers.

My fix is to dispose each source image as soon as its data has been copied. In the resolution check, Test = new Bitmap(Vorlage) makes an independent copy, so I can dispose Vorlage on the next line and Test stays usable afterwards. In the import path the same applies: ImportBild is built from Bild, so I dispose Bild straight after and keep ImportBild for the pixel loop that fills Globals.Field. In both validation blocks that open a bitmap, Test is used only for size checks and messages, so I dispose it at the end of the try block, after the branch that shows the "nicht quadratisch" message. A using block would be cleaner, but explicit Dispose calls keep the change small and match the existing style. One weakness: if an exception is thrown before those Dispose calls, the catch path still leaves the image undisposed. The catch blocks probably deserve a look later.

The drawing code has a related leak. In the full repaint loop, this.BitmapBox.CreateGraphics() runs for every pixel and the result is thrown away, so a Graphics object and its device context are created per pixel per repaint. I keep it to one Graphics per pixel but dispose it right away. Hoisting it out of the loop would be better for performance, but I keep this change narrow. In the single-pixel mouse handler I do the same for the miniature, and I also dispose the Preview graphics named paper, which is local to that handler. The paper object in the repaint loop is used again after the loop when the grid (Globals.Raster) is drawn, so I leave its lifetime alone for now. Whether it gets disposed further down still needs checking.

I need to make sure nothing reads Vorlage, Bild or Test after its new Dispose call. In particular, Test in the resolution-check method is read right after Vorlage is disposed, which is fine because it is a copy.

To test: open a bitmap, then rename or overwrite the file in Explorer while the editor is still running. That should now succeed. Do the same after an import and after a resolution mismatch. Also check that imported pixels and the preview and miniature still render correctly, and that repeated repaints no longer make GDI object counts grow.